The main operation application (009) refers to SD play and search states by its own names, such as NoSearch, Playback, SD_SEARCH or Searching. This status enum has no members with those names, so that code cannot use the shared type. Each of those names should work and resolve to the right existing state, and the values already in the enum must not change.

The enum already holds the core states, such as Stop, After and SdSearchSkip = 11. It also carries aliases for the console (017), which map SD_STATUS_TIME_SLMODE_ASCENDING and Alarm onto After. 009's names fall into two groups. The first is play or live without an SD search, where its forms enable the split layouts again; these map to Stop. The second is SD play or search, which covers SD search results and the SD play check box; these map to After. A translation table or a helper in 009's forms could also do this. I prefer enum aliases because the console already follows that pattern, and the numeric values stay as they are. The sibling enums for download status, SD play mode and the Cu950 keys get the same kind of aliases in this change.

There are some edge cases. Searching and searching differ only in case. That is legal in C#, and since both map to After, a case-insensitive Enum.Parse gets the same value either way. ToString and Enum.GetName become ambiguous once several names share a value, so any code that logs or stores the name still needs a look. A switch with cases for both Stop and one of its aliases would not compile. A test should check that each alias equals Stop or After and that the existing members keep their values.